Many source files in the client carry using directives for namespaces they never reference, among them Elvidor.SoftDataCenter, Elvidor.Reports, Elvidor.Devices, TELLELIAAlgorithm and TelleliaTrackingEvent. That clutter hides each file's real dependencies and keeps stale namespaces looking live. Remove the unused imports without changing any behaviour.

This file, in the Elvidor.PopupWnd namespace, opens with a long block of usings that is almost identical to the one in two Elvidor.PhoneManagementCenter files. It was probably copied between them. Several of those namespaces look unused here: Elvidor.SoftDataCenter and its Internal, Elvidor.Device, Elvidor.Devices, Elvidor.GarbageClean.Internal.GarbageClean, Elvidor.Common.Internal, Elvidor.Reports, Elvidor.Zhushou.Circuit, TELLELIAAlgorithm and TelleliaTrackingEvent. I'll drop them and keep the ones the file may still rely on, such as GarbageClean, Phone, Common, Backup, the ViewModel namespace and the System.Windows ones, along with the CollectionViewSource comment.

The two PhoneManagementCenter files get the same trim, and other scattered files lose their dead usings as well. This is cheaper than moving everything to global usings or a shared import file. Before removing a directive I need to confirm that no type in the file resolves through it, including extension methods and XAML code-behind references. The check is simply that the solution builds with no new errors, because nothing at runtime should change.